When a mine goes off in this army picking scene, the hit is processed once and the trigger flag is cleared. However, a delayed reset of the same flag still fires half a second later. If that mine is set off again inside that window, the late reset can wipe the new trigger before it is handled, so an explosion and its 100-point health loss are silently lost. Each mine trigger should be handled exactly once, no matter how soon it follows the previous one. This matters because damage should match what the player sees.

For each of ExplosionBool3 through ExplosionBool6, the Update block does the same work. It spawns the mine effect and destruction prefab, disables ArmyJeepGameObject, subtracts 100 from the "PlayerHealth" pref and vibrates. Then it does two things to the flag: it schedules Invoke("DisableExplosionBoolN", 0.5f), and it sets ExplosionBoolN to false directly. The direct assignment already ensures the hit counts once. The delayed call adds nothing except a second reset that lands 0.5 seconds later. That stale reset is the bug. If something sets the flag again before it fires, the pending Invoke clears the new trigger and the explosion never runs.

I am calling DisableExplosionBoolN() directly in place of both the Invoke and the inline assignment. That keeps a single place that clears each flag and removes the timer entirely. The other option, dropping the Invoke and keeping only the inline false, would work just as well for the flag. Routing through the existing method keeps the reset logic in one spot, though. I still need to check that each DisableExplosionBoolN only clears its own flag. If any of them does more, that extra work now runs in the same frame and not half a second later, which could change behaviour. I will also update the comment above the ExplosionBool3 block so it describes the same-frame clear. The Invoke used a string name, so nothing else should depend on the timing. Still, a quick search for other Invoke or CancelInvoke calls on these names is worthwhile.

A test should set one of these flags and run a frame. It should then check that health drops by exactly 100 and the flag reads false. Then it should set the flag again within 0.5 seconds, run another frame, and check that a second 100 is subtracted.